Several ERP sync adapters are littered with casts that do nothing, such as casting a 1-or-0 choice to decimal before passing it as a serial count. They make the parameter-building code harder to read. Please remove the redundant casts so the code reads plainly, with no change in behaviour.

When building the StockCheck insert, the code passes the counted serials to GetSerial. The count is item.qty.ToDecimalIfNull() for serial-enabled products and 0 otherwise. The book serials are passed the same way with a count of 1 or 0, but that ternary of two int literals is wrapped in an explicit (decimal) cast. Since the first call already hands GetSerial a decimal-typed ternary, the parameter is probably decimal, and an int argument converts to it implicitly. The cast only adds noise. I will drop it and keep the condition on productRelation.IsEnableSerial untouched, in line with the similar cleanups elsewhere: (long)cardID, (int)0, (object) wrappers and ((IQuery)db).

The one risk is overload resolution. I still need to check that no GetSerial overload takes an int or long first parameter. If one exists, the uncast call would bind to it and could change the result. The values 1 and 0 are exact in decimal, so precision is not a concern. A test should show that the StockCheckSerial_ parameter value is unchanged for products with serials enabled and for products without them.